When I change the edge clearance in Project properties and then press Ctrl+Z, the edge clearance keeps its new value, while the grid size edited in the same dialog does go back. Redo has the same problem. Undoing a properties edit should restore every setting from that dialog together, so users can trust undo to fully reverse what they did.

In MainWindow, undo and redo restore a snapshot by copying fields back onto _project one at a time: Description, Units, GridSize, then replacing the Parameters, Stackup and Shapes collections. EdgeClearance is not in that copy, so the snapshot probably records it but it never gets written back. Undo after a properties edit therefore resets the grid and leaves the clearance alone. The fix is one more assignment, `_project.EdgeClearance = restored.EdgeClearance`, next to GridSize. I am keeping the field-by-field style instead of switching to a generic copy. Each other scalar property on AntennaProject still needs a look in case it was left out the same way.

I'm extending the existing undo/redo test in MainWindowTests and renaming it UndoAndRedoAnAddedParameterAndProjectProperties. After the parameter steps, the test opens "Project _properties...", finds the ProjectPropertiesWindow among the owned windows, and sets both the grid box (currently "1") and the clearance box (currently "0.25") to "0.5". It clicks OK and waits until EdgeClearance is 0.5. Then Ctrl+Z must give (1, 0.25) and Ctrl+Y must give (0.5, 0.5). Checking both values in one tuple confirms that a single undo step reverts both fields together. The test reads _project through reflection because it is private.